Values for fiscal settings coming from outside sources (configuration files, integrations, stored records) often use other spellings or casings for the taxpayer identification type and the tax regime, such as "CPF", "cnpj", "MEI", "normal" or "Estrangeiro". Today these fail to map onto our enums. The enums should accept those alternative names as the same values. The document model enum should also recognize CF-e and CFC-e, and the environment enum should recognize restricted production and training production.

The enums in CALVONO.Common.Fiscal currently hold one canonical name per value. The identification type has Nenhum, Cpf, Cnpj and IdentificacaoEstrangeira. RegimesTributarios is a short enum from SimplesNacional = 1 to Mei = 4. The document model enum ends at MFeSAT = 3, and the environment enum stops at Homologacao = 2. Name-based parsing of text such as "CPF", "normal" or "MEI" probably fails, because names like Cpf and RegimeNormal do not match those strings. I want to add alias members that point at the existing constants, for example CPF = Cpf, normal = RegimeNormal and Estrangeiro = IdentificacaoEstrangeira. Then old inputs resolve to the same numeric value with no lookup table elsewhere. Aliases keep the stored numbers unchanged, which matters if these values are persisted.

Aliases have a cost. Enum.ToString and Enum.GetName on a value shared by several names may return any of them, so any code that shows or serializes by name needs a check. Any code that walks Enum.GetValues or GetNames will now see duplicates, for example in dropdowns. Switch statements are unaffected because aliases are the same constants. The new CFe = 4, CFCe = 5, ProducaoRestrita = 3 and ProducaoTreinamento = 4 are real new values. Consumers that switch over these enums probably need a case or a sensible default for them. I also keep an MFeSAT-style alias CFeSat for the CFeSAT spelling. Tests should parse each alias string and assert the numeric value matches its canonical member. They should also assert the existing numeric values do not change.